When AS_ApplyUpdates times out, the client reconnects and sends the same Delta again. A server that was only slow may already have applied it, so the rows get written twice. After a timeout the update must not be resent. The caller should get a timeout error instead.

Today the System.TimeoutException handler in AS_ApplyUpdates calls InicializaServer and then calls com.AS_ApplyUpdates again with the same ProviderName, Delta and MaxErrors. It returns that result, or DBNull when the result is null. The comment says this retry sets it apart from the other AS_ methods. A timeout does not mean the server failed, though. A busy server can finish the first call after the client gives up, and the retry then applies the delta a second time. I want to keep rebuilding the channel so the next call works. Instead of retrying, I throw a COMException built from ex.GetType().FullName plus Message, which is the inactivity text this class already uses. That probably matches how the other AS_ methods report timeouts. I leave the generic Exception handler alone.

The test needs to create a table, shorten the channel's OperationTimeout to a second, and hold the server's g_bloqueo lock longer than that. The call must throw a COMException whose message starts with "System.TimeoutException". After the lock is released, the table must hold exactly the rows from one application, which is a count of 2.